Both constructors of the Jugador class name their maximum-energy parameter auxEnegiaMaxima, with the "r" missing. Every neighbouring parameter is spelled properly (auxEnergiaActual, auxExperienciaMaxima and so on). The typo shows up in IntelliSense, in generated docs and in any caller that uses named arguments, and it makes the long parameter lists harder to scan and easier to get wrong. I want the parameter spelled auxEnergiaMaxima in both constructors, with behaviour unchanged: the value should still end up in valorenergiamaxima exactly as it does today.

Jugador has two constructors. The first takes names, position, photo, starter flag and skin as strings. The second takes only numeric data and, per its doc comment, reads the string fields from CargarBBDD.Instance. Both have a parameter called auxEnegiaMaxima in the same slot, right after auxEnergiaActual and before auxExperienciaActual. Each constructor assigns it straight to this.valorenergiamaxima. The misspelling is the only problem. The value flows correctly, so this is a naming fix and not a logic bug.

A parameter name is not part of the binary signature for positional calls, so I can rename it in place without touching the order or types of any argument. That matters here. The doc comment already warns that arguments come in as pase, regate, disparo, which is not the field order. Reordering or regrouping parameters while I'm in here would be tempting, but it would silently break every positional caller, and with this many int parameters the compiler wouldn't catch a swap. I'll leave the order exactly as it is and change only the identifier.

I also won't add a second overload or an alias under the old name. Overloads can't differ only by parameter name, and keeping both spellings around would defeat the cleanup. The field valorenergiamaxima keeps its current name because it is already spelled consistently with its siblings. I'll also check the nearby doc comments for a param tag mentioning the old spelling, since a stale tag would produce a documentation warning.

The one place the rename can break compilation is a caller that uses named arguments, such as auxEnegiaMaxima: someValue. I need to search the project for that identifier across all files and update any such call sites. Reflection or serialization that binds by constructor parameter name would also be affected at runtime rather than compile time, so that string is worth a project-wide search too, not just C# call sites. Positional callers, which are probably the majority given how these constructors read, need no change.

For tests, the useful thing to pin down is that each constructor still stores the energy-max argument in valorenergiamaxima. I'd construct a Jugador through each overload with distinct values for energia actual and energia maxima, then assert that they land in the right fields and aren't swapped. That guards against someone accidentally reordering those adjacent parameters later. The second constructor depends on CargarBBDD.Instance being loaded, so that test needs the instance set up first, or it needs to focus on the first constructor. If any caller is found that uses named arguments, a compile of the whole project covers it.